On the GInvoice grid, rows carrying a generated agent commission should be locked against editing, but the edit handler still checks the AgentName cell for Green. Those rows can still be edited. The lock should apply to every row marked that way, in both GInvoice forms.

At present the edit path refuses a row in two cases: the second cell's back colour is LightYellow, or the AgentName cell's Style.BackColor equals Color.Green. The check is a plain colour comparison. It works only if whatever colours the grid uses exactly that colour. Agent-commission rows are marked with YellowGreen, so the Green test never matches and those rows go through to editing. The sibling GInvoice form has the same Green test, so both need the same fix.

The smallest correct fix is to compare against Color.YellowGreen in both places and update the comments to say so. The LightYellow check stays as it is. I'm not adding a separate row flag or tag, because the existing design already relies on the colour alone. A test should colour an AgentName cell YellowGreen, try to edit that row, and confirm the warning appears and the handler returns early. It should also check that an uncoloured row still opens for editing. Whether the delete path needs the same change is still something I need to check.